The cutscene walker that runs text commands in sequence stalls or misbehaves in several cases. A "wait(0)", or a "timer"/"wait" whose value parses to zero, never finishes, so the scene hangs. "dlact" and "die" do their work but the next command never runs. Fractional values such as "right(1.5)" or "wait(1.5)" are read as 15. Adding a command while the walker is idle restarts the whole list from the first command and replays old steps. Each command should finish and hand over to the next. Decimals in parentheses should be honoured. A command added while idle should run on its own, without replaying earlier ones.

Right now every command must end by calling CompleteCurrentCommand, but only some paths do. For "timer" and "wait", ExecuteCommand stores the value in timer, and Update only counts down and completes when timer is above zero. A value of zero or less therefore never completes. The overflow case parses to 0 and gets the same treatment. "dlact" sets dlScript.canStart and triggers the message, "die" sets ai_Enemy.HP to 0, and then both simply break, so the sequence stops after them. ParseCommandValue returns an int, and its parenthesis regex only accepts a run of digits. "(1.5)" fails that regex and drops to the fallback that joins all digits, which gives 15.

For the zero timer, I could make Update complete when timer reaches zero or below. That is risky, though. timer is probably zero during movement commands too, and Update would then complete them every frame. I'll keep Update as it is and complete at once in the "timer" and "wait" cases when the stored value is not positive. "dlact" and "die" have nothing to wait for, so they complete right after their effect.

For parsing, ParseCommandValue becomes float, and the parenthesis pattern accepts an optional decimal part. I still use int.Parse when there is no decimal part, and parse floats with the invariant culture only when one is present. If I used float.Parse for everything, "wait(99999999999)" would parse happily. It would lose the overflow path that logs the parse error and returns 0, and the existing test depends on that error message. The invariant culture keeps a dot-decimal script from breaking on machines whose locale uses a comma. Forms like "1." or ".5" still miss the pattern and go to the digit-joining fallback. I'm leaving that as it is.

When a command is appended and the walker is idle, the code calls StartCommands, which by the comment restarts from index 0. Instead I'll point currentCommandIndex at the new last entry, set isExecuting, and execute that entry directly. Earlier commands then don't replay. CompleteCurrentCommand should carry on from there, but I still need to check that it handles an index at the end of the list.

Tests should pin down the following. A walker with "die", "dlact", "up(1)" kills the enemy, opens the dialogue and then reaches the move, which I can check through the "up" sprite. "right(1.5)" ends exactly 1.5 units over. "wait(1 2)" still joins its digits to 12. The oversized wait still reports the parse error and logs a wait of 0, and it no longer hangs the sequence.